A restart of the camera pipeline while a manual recording is running should not leave recording dead or half-stopped. The current recording should close cleanly, and a new recording should start once the restart finishes. Operators should not lose footage or have to restart recording by hand.

The form already has a `restartWorker` BackgroundWorker, but I have no test for what happens to a manual recording when it runs. I suspect the recording state (`isRecording`, `manualWorker`) and the open AVI writers do not survive a restart cleanly. The wanted behaviour is that the restart stops the manual recording, finalises its files, and then starts recording again. Whatever production code I touch for this still needs a careful look, especially how the restart path interacts with `manualWorker` and the file-closing logic.

The test has to pin down the whole sequence:
- Start manual recording with `recordingButton`, and wait until the button is enabled again. The button is disabled during transitions, so acting earlier would race. The trigger test gets the same wait before it checks `triggerState`.
- Run `restartWorker` on the UI thread and wait up to 60000 ms for it to finish.
- Require that the form is not idle and the button is enabled, which means recording resumed.
- Stop with the button, wait for idle, and count the `.avi` files under the `Manual` subfolder. I expect four, one set per recording session across the cameras the fixture opens.